The Unity null checks in the multiplayer info controller are written as `(bool) (Object) x`: a cast to `Object` and then an explicit cast to `bool`. This shows up wherever the code tests a component, sprite frame, selection element, text slot or singleton instance before using it. It is noisy and hard to read, and it doesn't match how Unity code is usually written. I want these checks to read as plain implicit truthiness tests on the objects. Behaviour must not change, including Unity's handling of destroyed objects.

The controller guards Unity objects with a double cast in several places. It casts `CanvasController.Instance`, `component.Frame`, `GameController.GCInstance`, the `SelectionElement` entries and the `nameSlot` text to `Object` and then to `bool`. Going through `UnityEngine.Object`'s implicit bool operator is what makes these checks treat a destroyed object as false, not just a null reference. So these checks need the Unity operator, not a plain reference comparison. The problem is only readability. The casts hide a simple "is this still alive" test.

Every one of these expressions has a static type that derives from `UnityEngine.Object`: a MonoBehaviour singleton, a component, an Image-like frame, a text slot. So writing `if (x)` or `if (!x)` directly picks up the same implicit bool conversion. The compiler resolves it to Unity's operator with no intermediate cast, and the semantics are identical. I'm deliberately not rewriting these as `!= null` or `is null`. `!= null` would also use Unity's overloaded equality, so it would work, but it changes the idiom for no gain. `is null` and `?.` would bypass Unity's destroyed-object check and really change behaviour. That matters here because `SelectionElements` entries and `GCInstance` can be destroyed across scene transitions, such as the `SceneManager.LoadScene("winlose")` path after the disconnect timeout.

No other logic moves. The offset computation, tween calls, sprite assignment and name assignment stay as they are. I should confirm that `Object` in this file refers to `UnityEngine.Object` and not `System.Object`. If any of these types turned out not to derive from it, the implicit conversion would not compile, which would surface the issue anyway. No new test is really needed beyond a compile and a smoke run of the multiplayer selection and disconnect flow. If anything is pinned down, it should be that a destroyed selection element is still skipped during the fall-down tween.